When sending a customer or merchant receipt email from the shared transaction page, the "Customer Receipt Sent!" or "Merchant Receipt Sent!" success notice appears even if the server refuses the request or answers with an error status. The user is told the receipt went out when it may not have. An error status should count as a failure and show the existing error notice, not the success one.

Today both send handlers show an info "Sending..." notice, call `GetAsync` on the shared endpoint with the URL-escaped TransactionUID, and then show the success notice unconditionally. `HttpClient.GetAsync` only throws on transport problems. A 4xx or 5xx response comes back as a normal `HttpResponseMessage`, which the code discards, so the catch block that reports errors never sees it. The comment even says the message is shown "once the request completes", which is exactly the problem.

The smallest fix is to call `EnsureSuccessStatusCode()` on the awaited response. A non-success status then throws `HttpRequestException` and falls into the existing catch, which already handles failures. That keeps one error path rather than adding a separate status branch with its own notification. It also matches how the other pages in this round are being fixed, for example the delete-merchant and QR-code calls. Both the customer and merchant handlers need the same treatment, and I'll reword the comment to "once the request has succeeded".

A test should stub the endpoint to return an error status and assert that the success notice is not shown and the catch's error notice is. A second case should return 200 and check that "Customer Receipt Sent!" still appears. The merchant variant needs the same pair.